The folder-info handler in RemoteOnAir.Controls names its parsed-command local "cmdSate", a misspelling of "cmdState". The name appears on nearly every line of parseFolderInfoCmd, which makes the tab-update logic harder to read. It also makes searches for "cmdState" miss this method, and it is inconsistent with the FolderInfoCmdState type the variable holds. The variable should be spelled correctly everywhere it is used. The method's behaviour must stay exactly the same: the same tab updates, the same FileInfo requests and the same end-of-round handling.

parseFolderInfoCmd takes a command string and hands it to OnAirCmdParser.parseFolderInfoCmd. It keeps the result in a local named cmdSate. It rejects null results and results of FolderType.Unknown. When the folder type differs from LastFolderType, it ends the previous type's tab update. When the type has a tab control, it begins a new update keyed on m_number if the type differs from LastFolderType, and calls updateTab. If that call reports a new tab, it builds "Folder.FileInfo" request lines for each of m_fileCount files, flushing once the builder length reaches 4046. When m_number equals _foldersCount - 1, it sends the pending requests, ends the type's tab update and resets LastFolderType to Unknown.

Nothing here is broken. The local's name is simply misspelled, and because the method reads its fields on almost every branch (m_folderType, m_number, m_fileCount), the misspelling is everywhere. The task is a rename of cmdSate to cmdState, matching the FolderInfoCmdState type name.

The scope is deliberately narrow. The variable is a method local, so nothing outside parseFolderInfoCmd can reference it, and no other file needs to change. I considered cleaning up other naming in the same pass, for example the PascalCase loop variable CurrFileNum or the "newFolderReq" builder. I'll leave those alone so the change stays a pure spelling fix that is easy to review line by line. The comments, including the Russian ones, and the 4046 flush threshold also stay untouched. I need to catch every occurrence, or the build fails on an undeclared identifier. The full list is:
the null/Unknown guard,
the folder-type change check,
the ContainsKey lookups,
the beginTabUpdate argument,
the updateTab call,
the loop bound and the AppendFormat argument,
the last-folder comparison and its endTabUpdate,
the final LastFolderType assignment, which reads cmdState twice.
An IDE rename is the most reliable way to do this. The compiler will then flag anything missed. A leftover reference can't silently bind to something else unless a field or property named cmdSate exists in the class, and that still needs a quick search to rule out.

There are no behavioural edge cases to reason through, since control flow, comparisons and side effects are identical before and after. The one thing worth checking is that no other local or parameter in scope is already called cmdState, because that would cause a shadowing error. A quick search of the class should settle it.

A test doesn't need to target the rename itself. If tests cover this handler, they should still pass unchanged. That means they should still pin down a few things: a folder-type change ends the previous type's update; a new tab triggers one FileInfo request per file; the last folder number sends the queued requests and resets LastFolderType. Running them after the rename confirms the behaviour is preserved.